When this tally map view runs under Mono with the axes fixed at the edges, the outer control can be left showing stray scroll bars, or showing scroll bars in the wrong state. Only the inner grid should scroll. The outer view should stay fixed, with its scroll bars correct on Mono as they already are on .NET.

In the fixed-axes branch, the code clears AutoScrollMinSize to Size.Empty and then resets AutoScrollPosition to the origin. It never turns AutoScroll off on the outer control, so the outer control can keep scrolling behaviour of its own. Assigning AutoScrollMinSize turns AutoScroll on as a side effect. So I first reset the position, then clear the min size, and only then set AutoScroll to false explicitly, so the last assignment wins. Scrolling is handed to _gridControl, which already gets AutoScroll = true, and the axis hosts stay placed around it.

Mono also shows or hides a control's scroll bars only when the control lays out. ResumeLayout(false) skips that pass, so after it I call PerformLayout() and then SyncAxesToGrid(). I leave ResumeLayout(false) as it is rather than passing true. The other branch is left alone. A test should switch between the two modes on Mono and check that the outer control shows no scroll bars in fixed-axes mode while the grid still scrolls and the axes stay in sync.